When the connection to the server drops while moving to the check step of an import, the import page stays stuck with the busy indicator on. The busy state should always be cleared once loading ends, whether it succeeds or fails, so the page stays usable.

LoadExistingInfo calls BusyProvider.IsBusy, builds an ExistingAssembliesRequest from ImportId and the chosen deadline, awaits ApiService.GetExistingAssemblyInfo, and only then calls IsNotBusy. If long.Parse throws or the API call fails because the server is gone, IsNotBusy never runs. The busy flag stays set and the page is locked. I wrap the body in try/finally so the flag is cleared whatever the outcome. I don't catch the exception here. The caller decides how to report it, and swallowing it would leave _existingAssemblies stale without anyone knowing.

The step-change handler in the stepper also sets busy around its call to LoadExistingInfo. It needs the same try/finally, or the outer flag stays on. The other components that set busy the same way should probably get the same treatment. A test should render ZeroAdminImport, pick a deadline, stop the server, click "Weiter", and assert that BusyStream ends up reporting false within a timeout.